The loan and deposit windows have several faults that need fixing, each with a test that keeps it fixed. The printed loan schedule shows the wrong instalment amounts and no borrower name. A commission typed before the count is changed. A new loan with an empty first-instalment box gets no sensible date. Leaving an unsaved entry can save another loan. There is no way to open the loan turn from the loan window. A second return group in one window does not save. Depositor lines typed in the grid are lost. A deposit return is not saved as a return.

The loan print now puts Navigator["xPayment_"] in the first row and tbPayment.Price in every other row, and writes the Farsi words from the same pair. The existing test builds that into its expectations: it checks that row 0's xPriceText is the Farsi for 870000. The stored schedule is different. In the 12-month case the odd instalment of 870000 is the last one, and 830000 is the regular one. So the print should take each row's amount from the stored tLoanDetails row's xPrice. The test should check rows 0 and 11 for 830000 and 870000, and check the Farsi text on row 11. The person column shows cmxPerson.Text, which for UPersonCombo is not the name on its label. Overriding Text to return lbPersonName.Text lets me check row 0's xPerson against xName and xLastName from tPersonel.

In the commission test the value 12 is set without entering the box. When I enter it properly, the rate branch runs while the count is still zero, and the commission is replaced before any schedule exists. A count greater than zero belongs in that condition. The test should then assert that "12" survives until the count is entered, and that the existing 600000 and 830000 checks still hold afterwards. For the first-instalment date, obneniaDateTextbox should read an empty box (the setter's "0001/01/01") as an empty string. The loan can then probably fill in a date one month after tbDate. My expected value rolls month 12 over into the next year and keeps the day as it is.

Leaving an unsaved entry is the subtler fault. UPersonAccount.FillPersonList sets SelectedValue back to the value it kept, and that fires SelectedValueChanged. The record is probably marked dirty just by refilling a list, so returning to loan 1 ends in saving it. A filling guard that suppresses the event while the list is refilled is narrower than changing how the navigator treats edits. The test inserts, picks person 3, and cancels by setting Editable to false. It then asserts the navigator is back on xRec 1. After saving another loan, it asserts there are no kind-3 ledger rows with Ref 1 and that Article 3's debit total is still 6000000. A related test saves two loans that end up with the same xNo. It asserts both loans' ledger debits are there (12790000 plus 10000000), so one loan cannot overwrite the other's rows.

frmLoan gets a "نوبت وام" button. Its test runs the form modally with ui.Then steps, and a small Later helper clicks through BeginInvoke so the click happens inside the dialog's loop. The grid in frmLoanTurn should hold the same number of rows as tLoan has for period 1.

The return-group select ORs the ID with the current period, so after the first save the window reloads rows that are not the current group, and a second insert does not save properly. Adding the ID test to the period branch, so the ID is always required, fixes that. The test saves two groups dated 1405/09/01 and 1405/12/29, expects no messages, and finds both dates joined to return lines.

For deposits, the price cell's leave handler calls dataGridView1.EndEdit() while the grid is already ending its edit. The typed amount is probably lost there, so only the binding sources should be ended. The test reaches frmDeposit's private fields through an Of helper that uses reflection. It picks account 4001 in frmPersonListNew, types 250000, and checks the detail row, the kind-7 credit and the "250,000" in tbSum. frmDepositSingle should set xKind_ after insert and pass it to the insert command. The return test opens Loan.frmDepositReturn through ShowForms.GetForm, expects xKind_ 1, and expects depositor balances to drop by 1200000.